The AAS export no longer builds against the guard-expression types in Melronor.Core. The value case the export code uses for decimal literals is gone, because the core library now calls that case Real. Decimal guard literals have to keep exporting as "float32", including negated ones.

In the literal branch, the export maps guard-expression literals to text plus a data type. Integer literals become "int32", and the decimal case, matched on GuardExpressions.Value.Tags.Float, becomes "float32". The unary branch has the same check. When the operand of a unary expression is a literal whose tag is Integer or Float, it builds an Expression node and picks "int32" or "float32" from the tag. The value union now calls the decimal case Real, so every reference to Tags.Float must move to Tags.Real. That is all this file needs; keeping an alias for the old name would only hide the real name.

The unary check chooses the data type by asking whether the tag equals Integer, and anything else falls through to "float32". So Real still lands on "float32" as long as the outer guard admits only those two tags. Other files that match on the value union should probably get the same rename; that still needs a look. A test should export a plain decimal literal and a negated one and check that both come out as "float32". It should also check that integers still export as "int32".